In the action configuration dialog that maps field values onto a destination data group, switching to a different destination data group keeps the old field-value mappings, which belong to the previous group's fields. Reopening a config whose stored destination group no longer exists, or confirming with no destination selected, also fails. Only mappings valid for the current destination should persist, and these cases should fail gracefully.

Both confirmation paths, btnOK_Click and the workspace dialog's OK handling, copy cmbDestinationDG.SelectedItem into config.DestinationDG. Then they walk fieldValueGrid.Rows to fill config.DestinationRowsValues without ever clearing what was stored before. When the user picks a different destination group, entries keyed to the old group's fields stay behind. So before assigning, I clear DestinationRowsValues whenever the stored DestinationDG differs from the new selection. I do not clear it every time, because re-saving the same group would then rely entirely on the grid.

On load, assigning config.DestinationDG to SelectedItem leaves it null if that group is no longer in the combo, and the following ToString() would throw. I return early there. The workspace OK path also calls ToString() on SelectedItem with no guard, so I require a non-null selection before doing anything. btnOK_Click keeps its unguarded access, and I should still check whether it can be reached with nothing selected. Tests should cover three things: changing destination drops the old mappings, keeping the same destination preserves them, and loading a config with a missing destination group does not throw.